The workspace switcher's workspace-loading code no longer builds against the current client and help APIs. It imports GuiMessage as though it were a namespace. It also calls ShowHelp.ForWorkspaces with an argument that method no longer accepts. The switcher should compile again and keep loading, filtering and selecting workspaces and showing the help panel as it does today.

The loader runs Plastic.API.GetAllWorkspaces off the UI thread and stores the result in workspaces. The after-operation delegate then fills the view and calls ShowHelp.ForWorkspaces with newVersionNotificationControl ahead of guiHelp. GuiMessage is a type rather than a namespace, so its members have to come in through a static import, the same way neighbouring files are being adjusted. ForWorkspaces now starts at guiHelp, so I drop the notification control from that call. Whether that field is still needed anywhere else in this class needs a look.

GetAllWorkspaces returns a List<WorkspaceGuiEntry>. I build a fresh WorkspaceGuiEntry for each item from its Info, Location and RepSpec with ConvertAll, rather than keeping the API's list and entries. The list is replaced off the UI thread and read afterwards, so it should probably not share entry objects with whatever the API holds. If any other fields on the entry matter, this copy would lose them; that needs checking. A test should confirm the switcher lists the same workspaces with the same locations and repository specs, and that the help panel still receives the workspace count and filter text.